The stream flags on PdfCosStream have names that say nothing about what they do. The clearest case is DeleteActivity: it actually controls whether decoding starts at the stored stream's current position and then advances it past the consumed bytes, which is what inline images need. Image decoding code that reads it is hard to follow and easy to misuse. These flags, and their uses, should have names that state their meaning.

In BatchBuildStream I clone currentUrl.InternalStream. When DeleteActivity is false, I rewind the clone to 0. When it is true, I move the clone to the stored stream's position just before decoding, pass the flag on to PluginHelper.BatchBuildGroup, and afterwards write the clone's position back into InternalStream. That is "decode from the current position and consume". The name DeleteActivity suggests nothing like this, and the comment in PdfCosStream even has to explain it. I'm renaming the property to DecodeFromCurrentPosition. While I'm at it, I also rename its siblings: SplitAssembly becomes IsContentPending, ProcessBitmap becomes IsGraphicsStream, and ReduceNode becomes StreamDataOffset.

This is a rename only, so I keep the logic identical. Every reader and setter has to move with it: this decoder, PdfCosStream's DecodedStream path, the inline image setup in the content parser, the test, and probably others that need a look. Because the property is internal, the compiler catches any use I miss. The existing inline-image test should still decode the text and leave content.Position at encoded.Length. That test pins down the position write-back. The stale comment that still mentions DeleteActivity needs updating too.